The menu scene builds its AudioManager and Chartboost ad object differently from the game scene. It uses other object and prefab names, fills only a hand-picked set of clips, and gives the ad prefab no Chartboost SDK component. Both scenes should build these the same way, so the scripts see the same setup wherever they start and one scene cannot drift out of step with the other.

Today MenuScene creates the AudioManager with SceneKit.Add and only then adds six AudioSources. It assigns eight clip fields by hand through a local Clip helper that makes blank clips with hand-written names. It also adds Chartboost_GalnorixAd on an object called "Chartboost", whose prefab is named "ChartboostSDK" and has no ChartboostSDK.Chartboost component. GameScene does it another way. It adds the sources before the AudioManager, fills every public AudioClip field by reflection, and gives the ad prefab the SDK component. If AudioManager looks up its sources when it wakes, the menu order is probably wrong. Also, any AudioClip field the menu forgets stays null.

I'll move the GameScene version into SceneKit as shared Audio and Ads builders, plus the reflection Clips helper. Both scenes call these, and the local Clip helpers go away. LottoScene can use Clips too. One behavioural shift: each blank clip now takes its field's name (for example musicMainTheme_Clip) instead of the shorter names, so anything that looks clips up by name needs a look. A test should check that in the menu every AudioClip field on AudioManager is non-null, that six AudioSources exist, and that the ad prefab carries the Chartboost component.